When a zombie character loads its mesh, the skin-loaded callback looks up the mesh with the global current skin rather than the skin the character actually resolved and requested. If the two differ (for example, after falling back to Default), the character fetches the wrong skin or fails and disables itself. The character should use the skin it asked for.

In setup, the character works out a local `currentSkin`, and in some branch it falls back to `SkinManager.Skins.Default`. It then checks `SkinLoader.GotSkinInMemory(currentSkin)` and, I assume, starts loading that skin. The load callback, however, ignores that choice. When `statusId` is zero it calls `SkinLoader.GetSkinFromMemory(SkinManager.CurrentSkin, ZombieType)`, and its error messages also print `SkinManager.CurrentSkin`. So when the resolved skin differs from the global one, the lookup targets a skin that may never have been loaded. It returns null, the character logs an error and deactivates. Or it silently picks up a different mesh than the one requested. The same can probably happen if the global skin changes while a load is in flight.

The fix is to store the resolved skin in a field right after resolution, `meshSkin`, and use it in the callback for both the lookup and the log messages. Threading the skin through the callback signature would mean touching `SkinLoader`, which I'd rather avoid. A test should pin down the fallback case: when the global skin resolves to Default for this character, the callback must fetch Default for `ZombieType` and the character must stay active.